Several comments in the chart rendering code still refer to members by placeholder names such as method_34, vmethod_0, method_4 and method_13. The code beside them already calls those members by descriptive names like DrawsEachSeries, HasHighLowLines, GetBarThickness and GetPlotBox. Anyone reading the stacking loop, the side-by-side bar width calculation or the clipped baseline calculation has to work out which call each comment means. The comments should name the members the code actually uses, so they read correctly.

In this file three comments are out of step with the code they describe. The stacked-series loop checks chart.DrawsEachSeries() and series.HasHighLowLines(), but its comment talks about method_34 and vmethod_0. The clustered bar layout gets its per-bar width from GetPlotBox().GetBarThickness, while the comment credits method_4. The baseline calculation for a clipped value axis reads chart.GetPlotBox().Y as the plot bottom, but the comment says method_13().Y. The members have readable names in the code, and the comments do not use them.

The fix is to change only comment text and put in the names each line of code actually calls. I could rewrite the comments more fully, but they already explain the logic correctly. In the stacking comment, "only this series is walked" means the DrawsEachSeries branch, and "walked only if up/down bars or …" means HasUpDownBars or HasHighLowLines. So swapping the names is the smallest change that makes them accurate again. I need to map each old name to the right member by what the line next to it calls, not by guessing. vmethod_0 is a good example: in this file it becomes HasHighLowLines, but a comment in an error-bar file maps vmethod_0 to IsVertical. The same old name can mean different things in different places.

No behaviour changes, so no test can tell the difference beyond the build still compiling. Other files carry the same kind of stale names, such as ChartPlacer and the error-bar code. They are being updated in the same way, and I should search the rest of the project for any leftover method_ or smethod_ references in comments.